The generated message classes in this project write their switch case labels with the enum constant wrapped in parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlAttribute) :`. Other generated files write their Fdef constructor arguments as a redundant cast of a `PrimitiveType` value back to `PrimitiveType`. Both forms compile, but they are noisy, hard to read, and trip style analyzers. I want these sources to read like ordinary hand-written C#: bare enum constants in case labels and no pointless casts. Behaviour must stay exactly the same, including which attribute each field and class returns.

In this file, the per-field attribute lookup first computes `fieldNum = (fieldId % 10)` and branches on it. For each known `fieldId` there is a `switch (attributeName)`. It returns a new `XmlAttributeAttribute` for `XmlManagedMsg.AttributeEnum.XmlAttribute` and a new `XmlManagedMsg.IMWSDataMember` for `IMWSDataMember`, and otherwise null. `getClassAttribute` does the same kind of dispatch for `IMWSDataContract`, `SerializableAttribute` and `XmlRootAttribute`. The last of these builds an `XmlRootAttribute` named "LANBETECGui_SRMUXFileSystem" with an empty namespace and `IsNullable=false`. Every case label wraps the enum member in parentheses. In C# a parenthesized constant expression is still a constant, so the code works. The parentheses carry no meaning and only add clutter.

The need is readability and consistency, not a bug fix. The same pattern shows up across many message files. Some use braced case bodies with the same parenthesized labels. Others pass `((XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.ULong))` and similar casts into `XmlManagedMsg.Fdef`, where the value already has type `PrimitiveType`. I plan to change each occurrence to its plain form: `case XmlManagedMsg.AttributeEnum.XmlAttribute :` here, and a bare `XmlManagedMsg.PrimitiveType.ULong` where the casts appear.

I considered bigger cleanups and decided against them in this pass. The file has other odd habits, such as double parentheses in `if ((fieldNum == 0))` and `if ((fieldId == 3393830))`, loose indentation, and the same two-case switch repeated for every field id. Folding those repeated switches into a shared helper, or replacing the `fieldNum` bucketing, would change structure, not just spelling. That makes review harder and risks changing which ids match. Keeping the edit to case labels and redundant casts makes it mechanical and easy to check. The `if` parentheses could be a later, equally mechanical step. I leave them alone so this change stays narrowly scoped.

Edge cases to watch are few, but they matter. Each label must still name exactly the same enum member. `XmlRootAttribute` in this file and `XmlRoot` in the sibling files are different identifiers, and I must not normalize one into the other. The trailing ` :` spacing in this file can stay as it is. Removing a cast must not change overload resolution on the `Fdef` constructor. The argument is already a `PrimitiveType`, so the same overload should bind. That is worth confirming by building, though, in case some other constructor takes an integer in that position. The argument order and the boolean flags, such as `true, false` for Object-typed fields, stay untouched.

Beyond this file, the same rewrite applies to the other message classes that share the pattern, so the codebase ends up consistent. The generator or template that produces these classes probably still emits the old form. That needs a look, or the next regeneration will bring the parentheses and casts back.

For tests, I want a check that fixes behaviour rather than formatting. For a couple of known field ids, such as 3393830 and 11213218, asking for `XmlAttribute` should return an `XmlAttributeAttribute`, and asking for `IMWSDataMember` should return an `IMWSDataMember`. An unknown id should return null. `getClassAttribute` should return the `XmlRootAttribute` with the element name "LANBETECGui_SRMUXFileSystem", an empty namespace, and nullable false. On the `Fdef` side, the field lists should keep the same names, primitive types, ids and flags as before.